The flare scenario template no longer builds. The buildings it may choose for the flare, and for its other candidate locations, are filtered on a "no special flag" value that it reads from the location class, and that class no longer carries the building-flag enum. The scenario should go on choosing exactly as before: only buildings with no flag and nobody in them, the flare one picked at random. The file also carries imports it does not use, which clutter it and hide the types it really depends on, so those should go as well.

The scenario registers a flare location in its globals. It shuffles the active sector's town buildings, keeps those whose Flag equals the "none" value and whose Agents.AgentsHere is empty, and takes First, so it throws if nothing qualifies. A second query over the sector's buildings uses the same filter, orders the flare building to the front with OrderByDescending, and takes three. Both compare against Location.Flags.NONE. The runtime Location class now describes itself through Categories, Accessibilities, VisitStates, PhotoFlags and ZombieGatherLevels, with no Flags enum, so both comparisons fail to compile. The building flag now belongs to the location template side.

I point both comparisons at LocationTemplate.Flags.NONE, written as Places.LocationTemplate. This file sits under Templates.Scenarios and also imports WorldData.Places, so a bare "Places" probably resolves to the sibling Templates.Places namespace first. The prefix makes clear which type is meant, and it spares me a new using that could clash with the runtime Places namespace. I leave the filter logic alone: the Flag property on a building should still compare against that enum, though I want to confirm its declared type is now the template's enum. Otherwise the comparison will not compile, or will quietly compare across types. The First-throws case stays as it is, and the existing comment already describes it.

While I am in the file, I drop imports that nothing here uses any more: quest components, the sector events and their conditions, localisation, the places agents namespace, injection and worlds. I should rebuild and check that none of them was still needed. Any other readers of Location.Flags still need a look for the same move; the new deadline and roadkill templates filter only on agents and do not read it. A test should pin down three things. The flare building is never flagged or occupied. The candidate list puts the flare building first and holds at most three. Setup throws when no building qualifies.